The alerts panel that sits in the corner of the home window opens as an ordinary framed window. It shows a title bar, it can be resized, it gets its own taskbar entry, and it is not sized to what it holds. It should appear as a frameless panel sized to its content, without a taskbar button.

The style table in this file maps each WindowsDictionary key to an array of setters. ItemDiscovery, EnumModuleDictionary and Discovery get only a width and a height. Any key with no entry falls back to the plain look, just like Normal and PopUp. The alerts window has no key of its own today, so it gets that default frame. I'm adding a WindowsAvvisi member to the flags enum with value 64, the next free bit after Discovery's 32. In the table I give it WindowStyle.None, ResizeMode.NoResize, SizeToContent.WidthAndHeight and ShowInTaskbar false.

I'm deliberately leaving out a fixed Width or Height here. That would defeat SizeToContent, and the panel's size depends on how many alerts it lists. The enum is being edited in the same change anyway, so PopUpWithButton and Header become aliases of 0, which gives existing callers such as the PopUp calls a key that resolves. The alerts window itself still has to be pointed at the new key, and I need to check how it gets placed in the corner. A test should check that the key resolves to exactly these four setters and that 64 doesn't collide with another key.